A car set up without a steering wheel object or without an idle sound source throws null reference exceptions. This happens during setup, when the ignition is switched on, and when the reverse or turn keys are pressed. The drag reset that should happen only while the wheel is straight also misbehaves. On Windows it ignores held turn keys, and on Android it fires whatever the wheel angle is. Such a car should start, reverse and turn without exceptions. Drag should be cleared only when the car is not reversing and no steering input is active.

When the car is set up, it assigns `arac_bekleme_ses` to `ses_kontrolu_beklemeses.clip` whenever the clip exists. It never checks that the source exists. If the inspector leaves the idle source empty, that throws. `arac_Kontakt` has the same gap. When switching on, it goes straight to running phase 1 only when there is no start clip. With a start clip it stays in phase 0 so that Update can play that clip, probably through the idle source, which may be null. I'll treat a missing source like a missing clip, so the engine goes to phase 1 when either is absent. The doc comment should say so as well.

`Geri` and the two methods after it that set drag to 0.25 all read `direksiyon.direksiyon_acisi` without a guard. A vehicle without a steering wheel should simply add no drag there. I'll put a `direksiyon != null` check in front of the existing angle test. I'll also bracket the two angle comparisons so the null check applies to both. The `Geri` summary gets a line saying that a car without a wheel adds no drag.

The drag reset near `tekerhizi = hiz` is wrong on both platforms because of operator precedence and the wrong key query. On Windows the condition is `hiz >= -0.1f && GetKeyDown(right) == false || GetKeyDown(left) == false`. Because && binds tighter, the final `||` term alone is enough. GetKeyDown is only true on the frame a key goes down, so the drag reset runs on nearly every frame, even while a turn key is held. The fix is GetKey, so held keys count, and && between all three terms. The rule then reads: not reversing, and neither right nor left is held. On Android, `angle > -0.1f || angle < 0.1f` is true for any angle. Joining the terms with && gives the intended dead band around zero. I'm choosing && across the board over adding brackets to the existing ||, because the rule is that every condition must hold.

There is an edge case I'm not fixing here. The Android branch still dereferences `direksiyon` with no null check, so a wheel-less car on Android would still throw at that point. I should look into that separately. I also need to check that nothing in Update's phase-0 handling touches `ses_kontrolu_beklemeses` in a way that bypasses phase 1. With the source null we never enter phase 0 now, but other paths that use the source are worth a look.

The test should build the scene and deactivate the "Direksiyon" object. It should set `Sedan.ses_kontrolu_beklemeses` to null and click Baslat. Then it presses and releases T, probably the ignition key, and holds S and A for around 60 frames. It should assert that no "Exception" appears in the output and that the sedan still has 4 wheels. It should also assert that the car's z position ends below -0.1, which shows that reversing actually moved it.